In the scan launch path the push-button debug log names the view it opens with hand-typed text instead of the identifier actually passed to ShowView. If a view name changes, the log can silently report the wrong view, which makes scan-flow traces misleading.

Right now, when ConfigManager.shouldShowViewNameFile is set, LaunchUtility logs "scan_name_file" and then calls ShowView with UiViewName.viewScanNameFile. When ScanJob.StartScanJob() returns non-null, it logs "scan_progress" and shows UiViewName.viewScanProgress. The logged text and the shown view are kept in step only by hand. Nothing stops them drifting apart if a view is renamed. I want each log call to take the same UiViewName member that its ShowView call receives. That makes the message follow the real view by construction.

I could pull each view into a local variable and pass it to both calls. Swapping the literal for the constant is smaller, though, and just as exact here. Log.Debug formats through {0}, so what gets printed is whatever the member renders as. That rendering still needs a look: it may equal the old literals, or, if the members are not plain strings, the text in logs could change. A test should drive both branches and check that each logged view name matches the view passed to ShowView.